The invoicing, receipt and inventory code describes document states and stock movements with a mixed, inconsistent set of names: "Printed", "Published", "Void", "OutstandingPaid", "Deduct" and others. Reports, printouts and filters become hard to reason about, and it is unclear which states count as open. The states and movement kinds should follow one consistent lifecycle vocabulary everywhere, and the service tests should assert that vocabulary so it cannot drift back.

The invoice and receipt service tests assert the old names. The delivery test expects the single stock movement for the stocked chair to have type ProductProcessType.Deduct. The payment test builds its receipts with ReceiptStatus.Printed. It expects the invoice to be OutstandingUnpaid after the first receipt of 60 leaves a balance of 40, and OutstandingPaid once the second receipt of 40 brings the balance to 0. The services are moving to the new names. Delivery now submits Sales movements, and the receipt service marks an invoice in the paid list as Closed and any other invoice line as PartialPaid. With those changes the old assertions no longer hold, and the old enum members probably disappear, so the tests would not compile.

I am renaming the members outright rather than keeping the old ones as aliases. Aliases would leave two names for one state, which is the confusion this work is meant to remove. So the tests have to use the new members directly. ReceiptStatus.Paid replaces Printed on the test receipts. I doubt the receipt status drives the balance logic, but it should read correctly.

The tests should pin down four things. Only the stocked product's line produces a movement, and that movement is of type Sales, for the chair, with quantity 2. A partial payment leaves a balance of 40 and the status PartialPaid. The final payment leaves a balance of 0 and the status Closed. The summary names and totals stay as they are. The MRP tests and the printing and statement filters need the same sweep, and any other remaining references still need a look.